The starter breaks on shortcut files whose number before the '#' is not three digits, and crashes when the program path is unquoted and has no parameters. The fourth group of the displayed device ID also comes out byte-swapped. It should read any shortcut of this form and show the ID in the correct byte order.

Right now the shortcut line is cut with a fixed Substring(5). That only works when the prefix is exactly three digits, a '#' and an opening quote, as in "100#\"". A line like "30#\"..." loses the first character of the path. After the split on '"' the code always reads lineP[1], so an unquoted line such as "23#\Program Files\scan.exe" has no second element and throws. I'll take everything after the first '#' and trim a leading quote, so the number can be any length. If there is no '#', IndexOf returns -1 and the whole line is used. Parameters fall back to an empty string when the split yields only one part. For the device ID, BitConverter.ToInt16 at GUID_Offset + 8 reads the two bytes little-endian. That group has to keep byte order, so I'll combine outBuffer[GUID_Offset + 8] and [GUID_Offset + 9] big-endian.

The test should change its expected ID group from 9988 to 8899. It should use a two-digit prefix with no trailing CRLF, and add an unquoted line checking that "parametry: " comes out empty.